Disposing a CWindowTheme obtained from CThemeInfo does not release the underlying theme. Afterwards its UxTheme still reports a live handle, so theme data and the native visual-styles helper stay allocated until finalization. Disposing a class should release its theme right away, and disposing it a second time should be harmless.

Right now CWindowTheme.ReleaseResources has an empty body, so disposing a class never reaches its CUxTheme, and UxTheme.Handle stays non-zero after Dispose. The obvious fix is to have ReleaseResources dispose m_UxTheme. Doing that makes CUxTheme's own dispose path matter more. It closes the theme data and nulls m_hTheme, so a second close is already skipped. But it then destroys and deletes m_pXpStyle without clearing the pointer. A second Dispose would probably destroy and delete the same helper again. So I also null m_pXpStyle after the delete and widen the comment to cover the helper.

I am not adding a disposed flag to CWindowTheme. Nulling both fields in CUxTheme makes repeated release a no-op where the resources actually live, and that should cover any caller that disposes the theme directly. The test takes index 0 from a fresh CThemeInfo and checks that the handle is non-zero to start, zero after Dispose, and still zero after a second Dispose, with no exception on the repeat.